When the web-groups step of a transfer fails, the error is swallowed with no trace, and the rest of that step is quietly skipped. Failures here should be recorded in the log so someone investigating a partial transfer can see what went wrong and where.

Right now TransferWebGroupsTable wraps its whole body in a bare catch with an empty block. Any exception, such as a source group whose Details can't be read, ends the group step, and nothing gets recorded. The doc comment even says it "silently ends" the transfer. I'm keeping the behaviour of stopping the step and letting the overall transfer carry on. That way Archive still succeeds and only this step is cut short. The one thing I'm adding is to catch the exception and pass it to Utility.Logger.LogError. I'm not rethrowing, because that would make the whole archive fail. I'm also not wrapping each group on its own, because that would change how far the step gets, and I don't want to take that on here. The summary comment gets updated to say the error is logged.

The test should set up a source group with malformed Details bytes and run Archive with global tables enabled. It should assert that Archive still returns true. Then it should find the log file by a marker written just before the run, and check that an entry after the marker names TransferWebGroupsTable. That relies on LogError putting the method name into the line, which I should confirm.